The connector source in the PelleMex namespace still imports many namespaces it does not use, including analytics/Mixpanel, BE, configs, controller, exceptions, JSON parser and NorneVel logging and configs. This ties it to unrelated parts of the project. It should depend only on what it uses, so it can be built and tested on its own.

The file imports System.Collections.Concurrent, NorneVel, NorneVel.Models, PelleMex.EventService, PelleMex.Model, the Sfs2X namespaces and Sentry. It also imports NorneVel.Configs, NorneVel.Logging, several PelleMex namespaces (Analytics.Model, Analytics.Mixpanel, BE, Configs, Controller, Exceptions, JsonParser), and a `Logger = NorneVel.Logging.Logger` alias. That alias was probably there to settle a clash with Sfs2X.Logging. If nothing in the body uses these names any more, the directives only add coupling. They probably block compiling the connector from a test harness or the bridge without pulling in those assemblies. Another file is dropping PelleMex.BE and PelleMex.Configs the same way.

I'll remove only the directives with no remaining references and keep the Sfs2X, Sentry, EventService and Model imports. I'm not moving the referenced types, because the body shouldn't need them. I have to confirm that no bare `Logger`, Mixpanel call, exception type or config lookup is left in the body. The build will show any that are. The new connector tests should then compile and cover login, room joins, extension round-trips and lag pings.